The in-game HUD is being built out, and it needs more from a character than a character can give today. A character can be updated, painted and located, but the HUD has nothing to read for the info lines shown under a focused character. It also has no quick item and no way to tell an NPC from anything else. A focused character cannot paint its own bar and text, and the player cannot talk to a character, focus the nearest one or pick a skill slot from either set. The character needs to expose all of this so the HUD can show and drive it.

Right now brabeza123 holds position, size, hit points blc, state blp, facing, busy flags, mount and buffs, and its paint only draws a coloured box. Its colour is grey when blp is 4, red when bnj is 1 and blue otherwise. The HUD (brabeza79, kept in brabeza48.lzu and set up with brabeza51.mpy as the player's own character) now lays out a focus panel and a tap list, and it steps notice bars and a banner. So the character has to supply the data and small actions the HUD calls. I'm adding a string array bht for info lines, initialised to an empty array so the paint loop never meets null. I'm also adding a quick-item field bpz of type brabeza119, which can stay null until something sets it.

The rest are small members, kept on the character rather than spread through the HUD because the HUD addresses them on a character. isNPC_Area returns 99 when bnj is 2, otherwise -1. paintInfoFocus draws the hit-point bar through brabeza79.ogl from blc and bld. It then writes each bht line under it, spaced by brabeza48.lye starting 14 pixels below y. Giaotiep walks to the character through brabeza54.ndz().neb with its coordinates cast to short. feo(true) sets brabeza51.mpz to whatever lzu.ohf finds nearest this character; with false it clears the focus. fet stores a slot in bnm, and feu maps the second set by adding 5, which matches brabeza199.ezt holding two sets of five. ffd tells whether a given character is the current focus, so the tap list can skip it.

Several things are worth pinning down in a test. feu(k) should yield bnm == 5 + k. isNPC_Area should return 99 only for bnj 2. ffd should be true only for mpz. paintInfoFocus with an empty bht should draw just the bar. The casts to short in Giaotiep are probably fine for screen-sized coordinates, but the map's extent still needs a look.